Field values shown in the web part's labels and in the grid's bound columns are written into the page as raw markup. Text containing characters like <, > or & gets interpreted by the browser and shows up mangled. These values should show as literal text.

In the label-formatting path, the else branch runs the value through SVUtility.StripId and assigns the result straight to theLabel.Text. In the grid column's data-binding handler, the bound value is evaluated with DataBinder.Eval and, unless it is DBNull, its ToString() goes straight into l.Text. Label and Literal text is emitted without escaping, so any angle brackets or ampersands in list data become markup. I'll wrap both assignments in HttpUtility.HtmlEncode. In the first case I encode after StripId, so the id prefix is still removed from the original string. I leave the other branch alone because it probably builds markup on purpose, though it still needs a look.

One edge case is double encoding. If some values already arrive HTML-encoded, they would now show entities as text, so the data sources need checking. The DBNull check stays as it is. I also need to confirm that System.Web is already imported for HttpUtility. A test should bind values like "a < b & c" and "<b>x</b>" and assert that the rendered output holds the encoded forms. It should also check that plain text passes through unchanged.